When a download destination path merely ends with the source file's name, or contains that name elsewhere, the downloader misreads it. "xa.txt" is treated as naming the file rather than as a folder, and "a.txt.d/a.txt" loses its folder text. The file name should be recognised only as the destination's whole last segment.

Today the downloader takes the source's last segment as strTarget. It then decides whether the destination already names the file with DestinationPath.EndsWith(strTarget). That check also matches a folder called "xa.txt", so the file is written over the wrong path instead of going into that folder. When the check passes, the folder part is computed with Replace(strTarget, ""), which strips every occurrence of the name. For "a.txt.d/a.txt" that mangles the directory into ".d/".

I'll compare strTarget against Path.GetFileName of the destination. First I turn '\' into '/', because GetFileName probably won't split on backslashes on every platform, and callers use both separators. To get the folder, I cut exactly strTarget.Length characters off the end. That keeps the trailing separator as before and leaves earlier text alone. A destination ending in a separator yields an empty name and never matches. The test should cover the "a.txt.d/a.txt" destination and a bare "xa.txt" destination that must end up as xa.txt/a.txt.